The test helpers for the example's scenes cannot yet cover what the new stage select, game and save tests need. A run cannot be started under a chosen system language or platform. A run cannot begin from save files that already hold given clears and medals. The GameFeatManager left over from an earlier run carries into the next, so a test could see the last call made by another test. When several scene objects share a name, such as the cloned area and stage buttons, tests cannot reach each one or the named parts inside them, including inactive ones.

Today Start resets the engine host, clears the GlobalManager singleton's sInstance field by reflection, empties iTweenPath.paths, and deletes the data files unless keepFiles is set. It then loads the scene and runs one frame. The system language and platform stay whatever EngineHost.Reset leaves. The GameFeatManager singleton keeps its static _instance across runs. The new stage select test reads GameFeatManager.GetInstance().lastCall after pressing BtnPlaymore, so that state has to be cleared too, or a value from an earlier test could leak in. I'll clear its _instance the same way as the GlobalManager field.

For language and platform I'll add optional nullable parameters to Start and set them on EngineHost only after Reset, since Reset would otherwise overwrite them. Taking nullables instead of default enum values keeps every existing call unchanged. The host's defaults hold unless a test asks for something else.

Seeding progress by writing save files directly would tie the tests to the encrypted format, and the save test checks that format on its own. So StartWith runs the game itself. It starts the scene fresh, calls Global.Clear and Global.MedalGet for each pair, and calls SaveGameFile. Then it starts again with keepFiles so the next run loads from disk, and steps one more frame. The stage select builds its buttons in a Start, and they only become clickable the frame after. The two-element tuple arrays read as (area, stage), matching how the tests write them.

Find returns only the newest object of a name, but the stage select tests index area and stage buttons by position. All returns every live object of the name in creation order. The medal and lock markers are probably toggled inactive, so Child looks through GetComponentsInChildren<Transform>(true) and includes the object itself. It uses First, so a missing name throws instead of returning null. The new tests should pin down that seeded clears and medals show up after the restart, that lastCall starts fresh in each run, and that the given language and platform are set on EngineHost before the scene loads.